Compressed strings produced by the compression routine don't reliably decompress. Today the compressed bytes are turned into text by reading them as UTF-16 characters. Arbitrary byte sequences aren't valid UTF-16, so some of them get altered or replaced, and the round trip corrupts the data. The compressed string should be plain text that round-trips exactly through UncompressString, whatever bytes compression emits.

Right now the compress function joins three things: the uncompressed size, a separator fetched from ResourceStrings, and ce.GetString over the compressed buffer. That last piece treats raw zlib output as UTF-16. UncompressString reverses it with UnicodeEncoding, using GetByteCount and then GetBytes to rebuild cBuffer. Compressed output is arbitrary binary. It can contain unpaired surrogates, and an odd byte count leaves a half character, so the decoder probably replaces or drops bytes and uncompress gets garbage. Base64 is the standard lossless byte-to-text encoding and keeps the payload ASCII.

On the compress side I switch to Convert.ToBase64String(cBuffer, 0, compressedSize). On the uncompress side I take cBuffer straight from Convert.FromBase64String, set byteCount from its length, and drop the allocation and GetBytes call. The length prefix and the separator handling stay as they are. Base64 never produces the separator character only if that separator is outside the Base64 alphabet. That still needs checking, although UncompressString splits on the separator's position before the payload anyway. Strings produced by the old UTF-16 format will no longer decode. The uce local becomes unused and can probably go. A test should round-trip inputs whose compressed bytes would form invalid UTF-16, including odd-length output, and check that the result is identical.